The test that guards the toolbar search box relies on a search turning Find Next on to force the toolbars to be laid out again. That does not reliably trigger a relayout. The test should force a real relayout, check that the search box survives it undisposed, and confirm that searching still works afterwards.

The test currently finds a message caption, calls view.Find on it, and then asserts that the original search box is still among SearchBoxes(view) and not disposed. Its premise is that a successful search enables Find Next and so rebuilds the toolbars. That makes relayout a side effect of search results, which is fragile as a trigger. I would rather drive the relayout directly. Toggling view.ShowFilterEditor checks its command and lays the toolbars out again, replacing and disposing the old items. That is exactly where the search box could be lost.

So I flip ShowFilterEditor, then assert the box is still present and not disposed. After that I run the Find on a captioned message to prove the box is still usable after relayout, not merely alive. The name changes to say the search box stays in use when the toolbar is laid out again. Toggling with negation works whatever the initial state of the filter editor is.